When a manager becomes the new parent, its plain children are shifted left by 200, but the filter that keeps relay interfaces in place checks the wrong relay property. Relay interfaces that should stay put can get moved, which breaks the controller layout.

In the reparenting code of CentralControllerImages, when newParent is a manager I walk its ChildKeys and call MoveHorizon(key, -200, True) on each child that passes a filter. The comment says relay interfaces, category 35003 items and unknown controllers stay in place. The filter tests IsRelayInterface, though, and that is not the property that marks the relay interfaces this layout cares about. The net relay interface is flagged by IsNetRelayInterface, so those children probably slip through the filter and get shifted with the plain children.

The smallest fix is to switch the predicate to IsNetRelayInterface and leave the category 35003 and IsUnknownController checks as they are. Other places in this class now go through Master (for example Master.Category), so I should check that IsNetRelayInterface belongs on the image and not on Master. A test should reparent a manager that has a plain child, a net relay interface child and a category 35003 child, then assert that only the plain child's X changes by -200.